The black market exchange view stacks item displays. Each time it is refreshed with item info, it adds a new item rect under the content area and keeps the earlier ones, so duplicates pile up. After a refresh, only the current item should be shown.

Right now the refresh method stores `_blackMarketItemInfo` and then calls `Utility.AddChildAsLastSibling(ItemRect, ItemRectContent)` unconditionally. The existing comment already admits that nothing removes the previous child. Every repeated refresh therefore leaves one more item rect under `ItemRectContent`. The result is stacked visuals and steadily growing hierarchy clutter. The view keeps no reference to the instance it created, so later calls have no way to clean it up.

My fix is to keep a private `_itemRect` field for the child this view created. On each call, if that field is non-null I destroy its gameObject, then I instantiate the new child and store it. I considered clearing every child of `ItemRectContent` instead. I'm not doing that because the content may probably hold other children the view doesn't own, so tracking only our own instance is narrower. `Object.Destroy` is deferred to end of frame, so for the rest of that frame the old and new rects briefly coexist. That should be harmless for display. The first call has nothing to destroy. A test should refresh the view twice and assert that exactly one item rect remains, showing the latest item.